Several test classes each carry their own private copy of a small helper that makes a named child GameObject and parents it under another object, keeping local transform values. The copies are identical in effect and can drift apart. I want one shared helper used by all these tests, so that building test hierarchies behaves the same everywhere, with no change to what any test checks.

In this test file the replay menu test builds its hierarchy with a private static Child helper. It creates a GameObject with the given name, calls SetParent on the parent's transform with worldPositionStays false, and returns it. FrameworkRulesTests already has a helper with the same signature and body. Another test file does the same work inline inside its Part<T> helper. None of these copies differ, so the duplication only adds maintenance. I will make the FrameworkRulesTests helper internal and have the others call it. Moving it to a new utility class would be tidier in theory, but the existing copy already lives in a test class that both callers can reach within the assembly, so pointing at it is the smallest step.

In this file every Child call becomes FrameworkRulesTests.Child, and the local private copy goes away. Call order and names ("100", "1", "2", "3") stay the same, so the menu hierarchy is built the same way. Part<T> in the other file keeps its Transform special case and only hands off the child creation. No new test is needed. The existing replay menu test and the tests that use Part<T> should pass without change, which shows the shared helper builds identical hierarchies.